The filter fragments that FilterField produces depend on the machine's culture. A decimal like 1.5 becomes "1,5" under a comma-decimal culture, and dates come out in whatever local format applies. Both break the resulting condition text. The output for non-string values should be the same on every culture, with dates written in an unambiguous quoted form.

Right now Filter handles three cases. It returns null for a null Value. It quotes strings and doubles their single quotes. Every other value goes through string.Format with no culture, so it uses the current culture's ToString. Under a comma-decimal culture a double or decimal renders as "1,5", and the consumer of the fragment probably splits or misreads that. A DateTime also comes out unquoted in a local format such as "03/04/2024 10:00:00", which is both ambiguous and not a valid literal. Formatting numbers at call sites would not fix this, because Value is an object and the culture is applied here.

I'll add a DateTime branch that quotes the value as yyyy-MM-ddTHH:mm:ss, and I'll pass CultureInfo.InvariantCulture to the fallthrough format. The string branch stays as it is. Milliseconds and offset are dropped, and that seems acceptable. Tests should run under a comma culture and pin down that 1.5m gives "X = 1.5 ", that a DateTime gives the quoted ISO form, and that O'Neil still gives 'O''Neil'. The doc comment needs updating to match.